The campaign-mode score counter animation in UIManager still uses names borrowed from the gold counter. Its parameter is called coinAdd and the running display value is called coin, even though the routine deals only with score. Anyone reading or calling EffectScoreModeCampainPanel or RunEffectScoreModeCampain is led to think it handles coins. I want the names to reflect that this is a score increment and a displayed score value. Behaviour must stay exactly the same: the same saved values, the same best-score handling and the same counting animation.

EffectScoreModeCampainPanel takes an increment and adds it to GameController.instance.score. It saves CurScore, and it updates BestScore when the new score passes it. It then animates the on-screen value through SetScoreTxtModeCampain. Gains under 10 count up one at a time, 0.025s apart. Larger gains go in ten steps, where the last step carries the remainder, as the existing comment explains. The local that tracks what is on screen starts at the old score, but it is called coin, and the parameter is coinAdd. That is probably left over from copying the gold counter. It makes the routine read as if it touched currency.

I'll rename the parameter to scoreAdded in both the coroutine and RunEffectScoreModeCampain, and the local to shownScore. That name says it is the displayed value, not the stored one, which is the real distinction inside this method. I considered plain "score", but it would read too much like GameController.instance.score. I'm not changing any arithmetic, thresholds, waits or PlayerPrefs keys, so the rename has no edge cases of its own.

C# callers pass this argument by position, so they should need no change. Callers that use the named argument coinAdd: would break, though. I still need to search the project for those. A test should confirm the renamed routine behaves as before. For example, a gain of 37 should end with the display showing the old score plus 37. Gains below 10 should still step by one.